The LanteTix device model declares a block of public data-object fields for the oxygen channel 03 measurement (the meas_oxygen03_oxygen_* set: units, range bounds, PV, measurement status, zero point). These fields, and similar blocks for other channels, add public surface that appears to serve no purpose. They should no longer be declared, so that the model exposes only members that are actually used. Nothing that really depends on them may break.

Today this part of the class declares sixteen public fields: enumerated 8 and 16 objects for main measurement, units and measurement status, and float objects for range bounds, tau raw PV and zero point. The comment above them says each field is described by a matching _Attrs method that supplies PROFIBUS address, access, default, allowed values, label and dependencies. The same kind of field block is going away for the pem00, ph08, ise01, uis05, sensor03 and io containers. One of those comments says such fields are null until assigned elsewhere, and that reading one earlier throws. I expect these fields are probably never assigned or read, which makes them dead public members that could only fail. I still need to confirm that.

The simplest answer is to delete the declarations and not replace them with something else. Keeping them and initialising them would keep fields alive that nothing needs.

There are risks to check before deleting. The pairing is by name, so something may find fields through reflection by appending "_Attrs" or by matching names. Dependency lists and record members also name fields as string paths. The ise01 and uis05 comments say so, and oxygen dependencies may do the same. I need to search for every meas_oxygen03_ name used as a string or member access. I also need to decide whether the _Attrs methods and the leftover summary comment still make sense without their fields. A test should show that the project builds, that the device model still loads, and that attribute collection and any reflection-based binding run without missing-member errors for this channel.